In the projects test class, the steps that open the "Living Room" sample project are copied by hand into several tests. Each copy switches to the sample projects view, waits for the sample to appear, selects it, and waits for the project to open. One copy also saves the project afterwards. Opening the sample should be written once so that every test uses the same steps, and a change to the flow only has to be made in one place.

At present `OpenSampleAndSave` runs four steps: it calls `TransitionToNewView SampleProjectsView`, waits until the screen contains "Living Room", calls `ProjectSelectButton Select`, and waits for `ProjectOpen`. It then saves through `SaveProjectAndFinishEditing` and waits for `ProjectsView`. Two other tests need the sample open but not saved. One reads `Projects.CurrentProjectId` and then cleans up. The other checks the share count after `ShareButtonPressed`. Because the helper always saves, both tests repeat the four opening steps inline, so the same sequence exists in three places.

I plan to move the open-only steps into their own private static helper that takes the `AppScene`. `OpenSampleAndSave` will call it and keep its save-and-wait tail unchanged. The two inline copies will become calls to the new helper. I prefer this to giving `OpenSampleAndSave` a flag such as "save or not", because a bool argument at each call site is harder to read than two clearly named helpers. It also keeps the existing callers of `OpenSampleAndSave` untouched.

Behaviour has to stay exactly the same. The asserts around each `RunUntil` must stay inside the helper so a failure still stops the test at the same step. The calls must also run in the same order. Nothing outside this test class depends on these private helpers, so nothing else needs to change. No new test is needed. The existing tests are the check: the clone-cleanup test, the share test, and everything that uses `OpenSampleAndSave` should pass as they did before.